The gzip inflate helper names its decompression stream `gz2`. That sits next to the `gz` input parameter and says nothing about the stream's role, so readers confuse the two. The stream needs a clear name, and the helper's behaviour must stay exactly the same.

The inflate helper wraps the `gz` bytes, or an empty array when `gz` is null, in a read-only MemoryStream. It opens a GZipStream over that input in Decompress mode, then reads 64 KiB chunks until Read returns zero. A size check runs before each write, so the output never goes past max. The stream variable is called `gz2`, which reads like a second copy of the `gz` parameter rather than the decompressor. I'm renaming it to `gzip`. The same kind of cleanup is going into the recovery code, where `supSegs`, `supNames` and `j1` become names that say what they hold.

This is a rename and nothing more. The stream is referenced only in its using declaration and in the Read call inside the loop, so both of those change and nothing else does. Chunk size, the limit check, null handling and the using scopes all stay as they are. The new name must not collide with anything in scope, so I'll check the rest of the method before renaming. Existing tests should pass unchanged. It's still worth having one that pins the edges: null input, and output that inflates to exactly max versus max plus one.